AdvertisementService can only be set up through its public constructor. Nothing else can run the same setup against an object that already exists: storing the advertisement logic, reward verification communicator, user data provider, project config and watch counter, creating the video-ready signal, and resetting configuration. The same gap is being closed across many other services, presenters and models at the same time. The setup needs to be reusable on its own so that subclasses and other construction paths get identical state. Plain construction must behave exactly as it does today.

Today the AdvertisementService constructor does all the work inline. It assigns `_advertisementLogic`, `_rewardVerificationCommunicator`, `_userDataProvider`, `_projectConfig` and `_watchCounter`. It creates `_videoReady` through `Signal0_Impl_._new()` and finally calls `resetConfiguration()`. Because that logic lives only in the constructor body, a derived class or a path that allocates the object some other way cannot invoke it. The WebSocketConnection work shows one such path: a constructor that takes an empty marker object and does nothing.

I move the body into a public static method on the class. It takes the instance as its first parameter plus the same five dependencies, and the constructor just forwards `this` and its arguments to it. I choose a static method with a class-specific name over a protected virtual init method. An override could silently replace a parent's setup. A distinctly named static per class lets each level of a hierarchy call its parent's initializer explicitly. It also matches the naming scheme the other classes adopt in this same sweep, so every class follows one convention.

Order matters. `resetConfiguration()` probably reads the stored config or logic, so it has to stay last, after every field and the signal are set. I am not adding an empty-marker constructor to this class. Whether any subclass of AdvertisementService needs one still needs a look. A test should confirm that the public constructor still leaves all five fields set and a fresh `_videoReady` signal, with reset having run. It should also show that calling the static initializer on an instance produces the same state.